When I run Discover Bluetooth and the search finds nearby devices, but none of the devices comes back in the paired-device list, the app says there are no new devices and the Bluetooth tree stays unchanged. Any device found by either the search or the paired list should show under the BLUETOOTH node. The "no new devices" message should appear only when both come back empty. A BLUETOOTH node created during discovery should also link back to the root, the same way the USB node does, so the rest of the app can find its parent.

In discoverBTMain, btDeviceList presumably already holds the inquiry results. I then call DiscoverDevices(false, false, false, true) for the paired list and merge it in, skipping duplicates with Contains. The problem is that the tree rebuild sits inside `if (btPaired.Count > 0)`. So a non-empty inquiry result with an empty paired list goes straight to the "no new devices" message, and the comment above that check even says so. The condition tests the wrong collection.

I'll do the merge first without any condition, since looping over an empty list does nothing. Then I'll gate the rebuild on btDeviceList.Count > 0, so either source is enough to build the tree. I'll keep the Contains check so a device returned by both calls appears only once. I'm not adding a separate check of the inquiry count, because testing the merged list covers every case in one place.

When there is no existing BLUETOOTH node, the new TypeNode is added to rootNode.Types, but its Parent is never set. CreateDeviceTree sets usbType.Parent = rootNode, so I'll set btType.Parent the same way to keep the two type nodes consistent. The Accessory.APX.PS.Upgrade and Retlog using directives look unused in this file, so I'll drop them, but the build needs to confirm that.

Tests should cover four cases. Inquiry devices with no paired devices should rebuild the tree. Both lists empty should show the message. A device returned by both calls should appear once. A newly created BLUETOOTH node should have rootNode as its Parent.